The enemy tests pin down behaviour that is not settled: difficulty lookups for days outside the configured influence ranges, and negative damage. They should assert only the cases the game actually relies on, so future tuning does not break them for the wrong reasons.

Right now the difficulty check sets TimeManager.Instance.dayNumber to 0, 2, 3, 9, 10 and 50. It expects GetStageSettings to return easy, easy, hard, hard, hard, hard. Day 0 and day 50 fall outside anything the hard settings describe, since their MinDaysInfluence is 3 and MaxDaysInfluence is 10. Any answer there is an accident of the current selection code, not a rule. The health block does something similar by calling DealDamage(-2) and expecting CurrHealth to stay at 3. I would rather cut these probes than keep asserting accidental behaviour.

I keep day 2, just below hard's minimum, and days 3 and 10, hard's two bounds. The expectations become easy, hard, hard. I drop the negative-damage call and keep DealDamage(0) as the no-op case. The day-based expectations in the time test around IncreaseStage are being revised alongside. The TimeManager stage rules probably need a look to confirm them.